Callers across the SDK raise VimException errors with category and severity names that the two enums do not define, such as ErrorCategory.NotConnected, NotFound, NotSupported, or severities like Fatal, Terminating and Informational. These call sites do not compile. They should compile and behave as the matching existing category or severity would, with no change to the values that existing members already carry. Any severity meant as an error should be reported as an error, not dropped to a lower level. This matters because error reporting for connection, lookup and server failures depends on these calls.

ErrorCategory today lists a fixed set of categories ending at NotEnabled. VimExceptionSeverity ends at Debug, alongside Critical, Warning, Information and Advisory. The callers use many other names for the same ideas. NotFound means ObjectNotFound, NotConnected means ConnectionError, WrongArguments means InvalidArgument, and so on. Since none of these exist, every such reference is a compile error. One interop call site also reaches the enum as VimException.ErrorCategory.NotConnected, which it is not. That site needs to name ErrorCategory directly.

I could rewrite every caller to use the canonical names, but there are many call sites and the wording in them is meaningful. Adding new distinct enum values would force every consumer of the category and severity to learn about them. The cheaper fix is enum aliases: extra members that take an existing member's value. I append them after NotEnabled and Debug and give every alias an explicit value, so no existing member's number shifts. For severity, the reporting path writes only Critical as an error. So every name that denotes an error maps to Critical, even ones that sound milder, like Minor, Recoverable or NonTerminating. Otherwise those errors would come out as something lesser. WarningBlocking goes to Warning, and Informational and None go to Information.

The edge cases come from aliases sharing a value. ToString on such a value may print either the alias or the original name, so nothing should compare category or severity by string. A switch with case labels for both an alias and its target will not compile, so existing switches still need a look. Enum.GetNames and GetValues will now list the aliases too. A test should pin that each alias equals its target and that the original members keep their numeric values.